The Modbus parameters dialog limits the device address to 1–247. When a device reports an address of 0 or above 247, the field shows a value the device is not actually using. Users need to see the real stored address, and be able to set it, across the full 0–255 range.

Right now AddressNumeric has Minimum 1 and Maximum 247. ShowModbusParams guards only the lower end, using Math.Max(AddressNumeric.Minimum, mDeviceAddress). A stored address of 0 gets silently shown as 1. An address above 247 has no guard at all, so assigning it to NumericUpDown.Value would probably throw. Either way the dialog misreports what is on the device.

I'll widen the control to 0–255 by removing the Minimum of 1 and raising Maximum to 255. NumericUpDown's default minimum is 0. Once the control covers the full byte range, the Math.Max clamp does nothing useful, so I'll assign mDeviceAddress directly. I won't keep a clamp at 1–247 because it keeps hiding the stored value. That assumes mDeviceAddress fits in a byte, which I still need to confirm from its type. I also need to check that the code that writes the address back accepts 0 and values up to 255. A test should load addresses 0 and 255 and check that they show unchanged.